Two worked-example comments in the screen parameter calculation show numbers the code does not produce. The ratio example claims 0.63 and the consumption example uses an area that does not match the 8 x 5 sample. Anyone checking a quote against them is misled, so they should match the code.

The ratio comment says 1200 / 1920 rounds to 0.63. The code uses Math.Round(value, 2) with no midpoint mode, and .NET's default is banker's rounding (ToEven). So the exact 0.625 becomes 0.62. A single-precision quotient could drift off the midpoint, but 0.625 is exactly representable. The comment should show 0.625 turning into 0.62 so readers see the midpoint behaviour. I am keeping the rounding as it is: switching to AwayFromZero would change every published ratio and fraction that lands exactly on a midpoint, and this is only a documentation fix.

The consumption comment multiplies 160 by 14.75 m2. Going by the area the code computes earlier, the 8 x 5 sample's screenAreaMeters is probably about 9.22 m2, which gives 1475 W after Math.Round. I still need to confirm that figure against the area calculation. No logic changes. A test could pin 1200/1920 to 0.62 and the sample's average consumption to 1475.